In GL11, when several sweets land in the basket during the same physics step, the score can go past the target. The numerator then shows 16 or more against a denominator of 15. The game-complete handling may also fire more than once. The game should end exactly once, on the sweet that reaches the target. The score should stop at 15, and the completion sounds should play a single time.

Right now OnEventGetOneSugger calls GameData.AddSugger(1) for every sweet that lands and then checks GameData.IsEnough(). Because IsEnough is true for every count at or above the target, each sweet that arrives in the same physics step as the one that reaches the target adds to the score and broadcasts KEY_SCORECOMPLATE again. The comment in that handler already admits the overshoot. The existing test works around it with a regex that accepts num1num5 through num1num9. That gives the wrong display, and the completion broadcast probably runs repeatedly.

The simplest fix is a guard at the top of the handler. If IsEnough() is already true, ignore the sweet: don't count it and don't broadcast. Only the sweet that crosses the threshold then triggers completion. I could instead clamp the count inside GameData or debounce the listener of KEY_SCORECOMPLATE. Clamping would still leave the broadcast firing on every later sweet, and debouncing elsewhere spreads the fix thin. Gating at the event source covers both problems at once. In the existing test, the score assertion can tighten to exactly num1num5. I also want a new test that spawns sixteen sweets and places them all on the basket bottom, so they land in one step. It should assert that An_102 and An_049 each play exactly once and that the score reads num1num5.